When the ID behind a cached related object changes, the lazy accessor replaces it with a freshly loaded one. The previous object, however, stays wired to this entity's load, save and delete handlers. Stale objects can then still trigger this entity's reactions, and they cannot be released. Replacing a cached related object should fully sever the old one from its owner.

In the accessors for LanvatiaUser and LanvatiaCustomField, the getter compares the cached object's ID with the current LanvatiaUserID or LanvatiaCustomFieldID. On a mismatch it builds a new CLanvatiaUser or CLanvatiaCustomField, or a blank one when the ID is zero or less. The handlers m_objLanvatiaUser_DatabaseCommit and m_objLanvatiaUser_DatabaseDeleted, and their custom-field counterparts, are probably attached to whatever object ends up in the field. The old object is simply overwritten without its DatabaseLoaded, DatabaseSaved and DatabaseDeleted subscriptions being removed. Its event lists still hold delegates to this entity, so the old object can still invoke its handlers. If handlers are reattached each time, those subscriptions likely pile up over repeated retargeting.

I detach the three handlers right inside the mismatch branch, before the field is reassigned. That branch is the only place the reference is swapped, and a setter-side fix would miss code that changes the ID through other routes. A null guard covers the first access. Removing a delegate that was never added is a no-op in C#, so the blank-object case is harmless. The same pattern has to go into every sibling entity with this lazy-load shape: user, department, report field, custom field and export batch column accessors. A test should switch the ID, then save or delete the old object and confirm this entity's handlers do not run.